In ConfigureBakeFilters, the local that holds the "BakingMaterials" / "Metal" config value is called monsterMetal. That name is misleading: the setting is the general metal toggle, and it sets the default for the Iron, Copper and Flametal bake materials. The name should say what the value is, so readers don't look for a monster-specific option that doesn't exist. Behaviour must not change.

ConfigureBakeFilters reads two group toggles, Marble and Metal, from the "BakingMaterials" section, both defaulting to true. It then builds one ConfigEntry<bool> per BakeMaterial value, using those toggles as per-material defaults. The Metal value sits in a local named monsterMetal, yet the config key is just "Metal", and the only materials it affects are Iron, Copper and Flametal. Nothing about monsters is involved, so the name hints at a distinction the code doesn't make and sits oddly beside the plain marble local.

I'm renaming the local to metal so it matches both the key and its sibling. It is a local variable, so only its declaration and its single use in the Iron/Copper/Flametal branch change. The config section, key, default and ConfigDescription stay exactly as they are, which means existing user config files keep working. I'm not renaming the config key, since that would orphan saved settings. No behaviour changes, so no new test is needed beyond the project still compiling.